The resilience layer's fallback-to-cache behaviour ignores its configuration. Every successful read is stored for a fixed five minutes whatever CacheDuration says, and it still answers from the cache when FallbackToCacheEnabled is false. When the server goes down, a caller who turned the fallback off or picked a short hold time can still get stale values. The fallback should run only when it is enabled, and should hold a value only for the configured duration.

Today ResilienceSettingsClient takes the inner client, an optional ISettingsCache, the pipeline and a logger. After a successful read it calls _cache.Set with TimeSpan.FromMinutes(5), which is hard-coded. It never sees the ResilienceOptions, so FallbackToCacheEnabled and CacheDuration have no effect on it. I will pass the options into the constructor. If the fallback is off, _cache becomes null, so the cache is never written or read on that path. The duration is stored and used in Set. Dropping the cache reference is simpler than checking the flag on both the write and the read paths, because every existing null check on _cache already covers it. The registration in ServiceCollectionExtensions has to pass resilienceOptions through. It should probably also pass no cache when SettingsClientOptions.EnableCaching is off, since that switch is meant to stop every read from being answered from the cache.

I will turn the existing own-chain test into a theory with three cases. Enabled with a long hold should fall back to the same instance. Disabled should report "Server unavailable and no cached value for feature 'checkout'". Enabled with a 300 ms hold should report the same error, because the fallback entry expires together with the 300 ms caching-layer entry. The timing matters here: the hold has to outlast the wait only in the 60 000 ms case. The CachingTests and StubServer changes probably cover the AddSettingsClient side.